When the program is started with a malformed command-line argument, it asks to exit but keeps parsing the remaining arguments and still runs the already-running check, which may bring another instance's window forward. Any failure during startup should end the application right away, and the main window should appear only when the arguments are valid.

Today `app_Startup` handles each failure the same way. That covers no arguments, an argument that does not match the pattern, and another instance already running. In each case it clears `StartupUri` and calls `Shutdown()`. `Shutdown` only requests the exit, so the method carries on. After a bad argument, the loop keeps parsing the rest, so a later `/deviceAddr` is still handled. Then `IsAppAlreadyRunning()` runs, with whatever side effects it has, even though this instance is already exiting. Nulling `StartupUri` stops the main window from appearing, but it does not stop the remaining work.

I want each failure path to call `Shutdown()` and return at once. That means the window can no longer come from `StartupUri`. Instead I create and show `mainWindow` at the end of the handler, after all the checks pass. The application markup probably still sets `StartupUri`, and I need to remove it there; otherwise a second window opens. Unknown `/name=value` arguments stay ignored. A test should check three things: a malformed argument ends startup before any later argument is read or the instance check runs; no arguments shows the message and no window; valid arguments produce exactly one main window.